The browser and URL shortener tests find controls by walking each form's control tree by hand: the form's Controls, then a tab page, then a group box, then a status strip's items. They break whenever a control moves to a different container, even when the form behaves exactly the same, and a wrong path shows up as an unclear null failure. I want these tests to reach a form's parts by name alone, wherever they sit in the layout. The tests should keep checking the same behaviour on both the English and Italian forms.

Today each test finds its controls through the container path. The address bar test does `form.Controls("barra")` and casts the result to `StatusStrip`. The progress test goes through `browser.Controls("barra")` into `.Items("caricamentobar")` and casts twice to reach the `ToolStripProgressBar`. The shortener test goes `shortener.Controls("tabpage").Controls("createpag")`, then into `GroupBox1` for the radio buttons, then casts to `RadioButton` to set `Checked`. Each test therefore encodes the designer's nesting. `Controls(name)` only searches direct children, so moving a control into a panel makes the lookup return Nothing. The failure then appears later as a NullReferenceException instead of a message naming the missing control.

What the tests care about is the named part of the form, not where it lives. I want one small helper, `Member(form, name)`, that returns the thing the form calls by that name. It has to cover two kinds of parts. Most are controls at any depth. Some are not controls at all, such as `caricamentobar`, which is a ToolStripItem inside the status strip. So a recursive search of Controls would not be enough, and neither would `Controls.Find` with the search-all-children flag. Resolving the name against the form's own named members, the designer-generated fields, covers both cases at once. The helper should fail loudly, naming the form and the member, when nothing matches. I still need to confirm where the shared test helpers like `Raise` and `Answer` live so this one sits next to them.

With that helper the casts can go. The tests read `Visible`, `Text`, `Enabled`, `Value` and `Checked` late-bound on what `Member` returns. That relies on the test project allowing late binding, which I should check. It also lets me type the loop variable as `Form` directly instead of going through an `Object` and reassigning.

There is one behavioural detail in the progress test. Today the bar reference is captured once, outside the lambda. I plan to look it up inside the lambda on each call, which reads the value fresh after every raised `ProgressChanged`. That is equivalent, just without the stored local. The shortener test keeps its order: it fills the long URL, checks `isgd`, expects no answer when `loadshort` is clicked, then expects a single "URL Shortener Bug|" answer when `other` is checked, and finally expects both the text box and the button disabled. Only the way the controls are fetched changes.

The assertions themselves stay exactly as they are, so the tests still pin down the same behaviour on both language variants. I need the address bar showing on request and hiding after go, Enter, or mouse leave. I need the progress percent clamped within the bar's range. And I need the shortener turning itself off on the "other" choice. The difference is that these checks survive layout rework, and a missing name points at the name.